Leaving a gun scene for gun selection, by Escape or the on-screen select-gun button, can carry a slowed or paused game speed into the Loading scene and the selection screen. Menus then feel frozen or sluggish. Any exit back to gun selection should restore normal game speed.

In the Sharps1874Constructor scene there are two exits to gun selection. One is the Escape handler, guarded by firstTouch so the tap that opened the scene can't also trigger it. The other is the GUIControlSelectGun hit test. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load "Loading". Neither touches Time.timeScale. Time.timeScale is global in Unity and outlives a scene load, so if this scene has slowed or stopped time, that value follows the player. I'll put Time.timeScale = 1f at the start of both branches, before the level load.

Resetting in the exit paths keeps the fix local. Making the Loading scene or the selection scene reset it would mean every other gun scene depends on that. The same reset is going into the matching exits of the other constructors. A check should cover both exits: after forcing a reduced timeScale in the scene, both Escape and the select-gun button must leave it at 1.